The entity lifecycle API misspells "launch" as "lounch". Every entity class overrides `lounch(bool forcibly)` and guards on a `lounched` flag. The typo makes the code harder to read and search, and it invites new entity types to copy it. The method and the flag should be spelled correctly everywhere, with no change in behaviour.

In EntityFactory, `lounch` is an override of a virtual on EntityBase. Start calls it when `Profile.loaded` is true. It returns early if `lounched` is set and `forcibly` is false, then sets the flag and picks the default state. `stop` clears the flag. Update does nothing until the flag is set, and NextState only drops items while the flag is true. EntityGardenBed, EntityAnimal, EntityMine and EntityFestival follow the same pattern. Because these are overrides, renaming only in this file would break the build. The base declaration and every caller, such as profile-loading code that launches entities, have to change in the same step. A blind text replace is unsafe because it could touch unrelated strings, so I rename both the method and the field.

I am renaming only. EntityFestival ignores `forcibly` and sets the flag after Show, and I leave that as it is. It is also worth checking whether anything reaches `lounch` by string, for example through SendMessage or serialized data. A build plus a smoke test is enough to confirm that launch, stop and forced relaunch still gate Update and item drops the same way.